Several local variables in the generic video metadata importer have names that misstate what they hold. A CultureInfo set to the invariant culture is called `English`, and the degree-conversion helper keeps its result in `latDeg` even when it converts a longitude. These names mislead readers about locale handling and coordinate math. Rename them to say what they hold, with no change in behaviour.

In PopulateVideoMetadata the local `English` is set to CultureInfo.InvariantCulture and passed to Convert.ToDecimal. The comment next to it already says the invariant culture keeps '.' as the decimal separator whatever the system locale. Calling it `English` suggests a specific locale, which is wrong, so I'll name it `invariantCulture`. In the degree conversion, `tempInt` holds the whole degrees, computed as the input divided by 100 and cast to uint. `latDeg` holds the decimal-degree result, and the same code serves longitudes too, since `flip` negates both South latitudes and West longitudes. `wholeDegrees` and `decimalDegrees` describe them properly. I'll leave `tempDegree` alone.

This is a rename only. The arithmetic, the uint cast, the sign flip and the final Convert.ToDecimal stay exactly as they are. All uses are local to these two methods, so nothing else in the file has to change. Sibling files get the same kind of cleanup, but they are independent of this one. No new test is needed. Any existing test of the degree conversion, for example a value with a flipped hemisphere, should still pass unchanged.